The hero college test completes a study slot and waits for the skill experience to land, but any exception thrown in the frames meanwhile only gets logged, so the test passes anyway. It should fail on such exceptions, and the one it currently hides should be fixed.

Right now the test calls college.OnClick_Complete(2) through Sent and then does GameFixture.RunUntil until hero01's skillExp reaches 130. Exceptions raised in those frames go to Unity's log and nothing checks them. The likely culprit is CollegeHandler.FakeHandle, which calls del(true, null) without checking del. The complete path probably sends the handler without a callback, so this would throw a NullReferenceException that nobody notices. I'll guard the call with a null check so FakeHandle does nothing when there is no delegate.

To catch this in the test, GameFixture.Thrown already collects LogType.Exception messages, but it only accepts HTTP handlers that it sends itself. Here the send is buried inside OnClick_Complete, so I'll give Thrown a form that takes an arbitrary action. The handler form will delegate to it, so the listener setup and teardown stay in one place. The test will then assert that the exception list is empty across both the click and the wait.